The C# parser is supposed to report "statement expression invalid" when a statement's expression is not a call, assignment, object creation, increment or decrement. Today statements such as `a + b;` or a bare `x;` are never reported, and `Foo() + 1;` goes unflagged because it contains a call. Only the statement's own expression should decide. Users currently get no error for code the compiler rejects.

Right now chkStatementExpression asks AstNodeBuilder.Matches for the last match whose node is an InvocationExpression, AssignmentExpression, ObjectCreationExpression, or a UnaryOperatorExpression with a pre/post increment or decrement operator. That filter is the cause of the bug. If the statement has no such node anywhere, LastOrDefault returns null and the method reports nothing, so `a + b;` passes. If such a node is nested inside a larger expression, the filter can pick it instead of the outer expression, so `Foo() + 1;` is accepted because of the call.

The fix is to take the unfiltered last match, which is probably the node for the statement's top-level expression. I need to check the builder's ordering to be sure of that. The code after the lookup already does the accept-or-report work: calls, object creations and assignments return early, unary nodes are checked for the four increment and decrement operators, and anything else falls through to the error. So that logic stays as it is. The alternative is to keep the filter and add a second pass for the no-match case. That would still misjudge the nested-call case, so it is not enough.

If the match or its node is null, nothing is reported, as before. The error still marks one character at the node's StartOffset. I will update the comment so it says the range starts at the start of the expression rather than the start of the last matching node. Other unary operators, such as negation or logical not, will now be reported, which is correct.

Tests should pin down that `a + b;`, `x;` and `Foo() + 1;` produce the error at the expression's start. They should also confirm that `Foo();`, `x = 1;`, `new T();`, `i++;` and `--i;` produce no error.